The Imaging tab's list report asks the user to type profile IDs into a small text box. That lets any ID through, including another customer's, and gives no clue which profiles the loaded customer has. After printing, the profile on screen may no longer be the one the user was editing, so a later Save could write to the wrong record. The tab should offer only the loaded customer's profiles to tick, print nothing when none are ticked, and keep the shown profile for Save. Saving should also move record and sync statuses on, so edits reach the next sync.

Today imgProfileIDs is a plain TextBox beside the print-list button, and PrintList_Click hands its raw text to calderoReport.printReports. Nothing limits the input to the loaded customer, and the user has to remember IDs. The report probably loads each requested profile into the shared classProfile as it prints. If so, the screen is left pointing at whatever printed last, and SaveProfile_Click would then write the visible fields into that profile.

I'll replace the text box with a CheckedListBox using CheckOnClick. I'll fill it from the Profile table with only the current classCustomer.ID's rows, ordered by ProfileID, and pass the customer ID as a parameter rather than building it into the SQL string. The list needs refreshing whenever it could go stale. ShowProfile already runs after load, new and analyse, so calling the refresh at its end covers those cases, and hooking tabMain.SelectedIndexChanged covers switching tabs after a customer changes elsewhere. Errors go to WriteLog like the rest of the file, so a missing database doesn't break the tab. The box is taller than a text box, so the next row of buttons moves down from y += 26 to y += 50. The focus handlers for the input panel now belong only to imgProfileID, because the checked list needs no keyboard.

In PrintList_Click I return early when nothing is checked, so no printer output is made. Otherwise I note classProfile.ProfileID, join the checked items with commas (I'm assuming printReports still expects that form from the old text box), print, then make a new General.Profile and load the noted ID back. I could have tried to stop printReports touching the shared profile, but restoring it here is smaller and doesn't depend on how the report works inside.

Statuses are the second need. Saves today leave a customer at New/NotReady, and a record synced before stays Normal, so the next sync never sees the edits. A shared AdvanceStatus helper in the other frmMain part does the work. A New/NotReady record becomes Completed/New when it counts as complete, and a Normal one becomes Updated. The customer and distributor saves call it with the default. SaveProfile_Click passes False, because a profile only counts as complete once its analysis is saved. The analyse path calls it with the default just before SaveProfile_Click. The second call then does nothing: the sync status is already New or Updated, never Normal. NewProfile_Click also resets imgTarget to its first entry, so a fresh profile doesn't keep the previous target.

Edge cases: a customer with no profiles gets an empty list, and printing is then a no-op. Items are added as Int32, so casting CheckedItems to Integer is sound. Because the list is cleared each refresh, stale ticks from another customer can't survive.

Tests should pin down several things. With two customers' profiles on file, the list holds only the loaded customer's two IDs in order. Ticking one and clicking the button makes one printed page, and classProfile.ProfileID stays on the profile that was shown. Clicking with nothing ticked creates no output folder. A customer marked Completed/Normal becomes Updated after a save, while a new profile reads Completed/New after the analysis step. The existing distributor and customer save tests should now expect Completed/New.